Discovery and heartbeat packets from the receiver always go to the LAN broadcast address. That makes it hard to run the receiver in automated tests on one machine without spamming the network. Users and tests should be able to point these packets at a chosen address by setting the VSTEER_BROADCAST environment variable. When it is unset, the usual broadcast should be kept. The receiver core also needs to build on a target framework that lacks Math.Clamp.

Today both the discovery thread and the heartbeat thread build their endpoint from IPAddress.Broadcast and a fixed port, so every running receiver announces itself to the whole subnet. A test that starts ReceiverCore and fakes a phone over loopback has no way to keep those announcements on the local machine. I want one small helper that both threads use. It reads VSTEER_BROADCAST, returns IPAddress.Broadcast when the value is null or empty, and otherwise parses it. An environment variable fits better than a new Start parameter, because Start's signature is already used by the form and tests. It also means deployment needs no config file. Each thread reads the variable once when it starts, so a test must set it before calling Start, and the test constructor does that. A malformed value makes IPAddress.Parse throw inside that thread, so the value needs to be a valid address.

The other piece is Math.Clamp in ToVJoyAxis and ToVJoyAxis01. The receiver is probably being made to compile against a framework where Math.Clamp does not exist. The related WinForms changes point the same way: PlaceholderText is replaced by a tooltip, and ApplicationConfiguration is now defined by hand. I replace each clamp with Math.Max/Math.Min, which keeps the same bounds of -1..1 and 0..1 and the same scaling to 32767.

A test should send a packet with a full-positive first axis and one button byte set. It should then assert that the X axis reads 32767, that the mapped button is pressed, and that ConnectedDevice is 127.0.0.1. This pins both the clamping and the loopback setup.